Callers and device code use priority names this framework's priority enum lacks (Immediate, Sync, Blocking, Checksum, PriorityEnlisted, Medium, SerialCommunicationInterfaceRead), so they fail to build. Each should be accepted and map to an existing level, so scheduling stays exactly as it is.

The priority enum has RealTime (declared before High), High = 1, Normal = 2, Low = 3, and already aliases Background to Low. The code that asks for the missing names just needs them to resolve to one of those levels. I will add each name as an alias of an existing member rather than a new number. Whatever orders requests by value then treats them like their targets, and nothing that sorts or switches on priority has to learn a new level. Immediate maps to RealTime. Sync, Blocking, Checksum and PriorityEnlisted map to High, since they describe requests the user waits on. Medium and SerialCommunicationInterfaceRead map to Normal. Why the name Checksum is used for a waited-on request is unclear, so I will write its doc comment from how it is used. I am giving every alias a summary comment that names its target.

Aliases come with known side effects. ToString and Enum.GetName on a shared value may return any of its names. Enum.GetValues lists the shared values more than once. A switch cannot have an alias and its target as separate case labels. I need to check whether any code displays priority names or iterates the values. Other enums in the project are getting the same kind of alias treatment. A test should assert that each new name equals its intended target and that the original numbers stay 1, 2 and 3.